The hardiness zone dialog's public field `Cancled` is misspelled, and callers that check whether the user dismissed the dialog have to use the wrong spelling. It should be spelled correctly, `Cancelled`, with behaviour unchanged, as part of a wider cleanup of unclear names across the project.

Form3 starts with `Cancled` set to true. Only the OK button's click handler sets it to false, and it also sets `Flag1` to 1 before closing. Cancel, or closing the window, leaves it true. The summary comment spells it the same wrong way. I want to rename the field to `Cancelled` and fix the comment. The default value and both button handlers stay exactly as they are. I considered dropping the field and relying on `DialogResult`, but that changes how callers detect the outcome. A plain rename keeps the dialog's contract the same.

Because the field is public, every caller that reads `Cancled` after `ShowDialog` probably lives in the main form code. Each one has to switch to `Cancelled` or the build breaks. I still need to search the whole project for the old name. This fits the other renames going on, such as the timers and `Procedure_PlantToTrash`. A test should check two things: clicking OK leaves `Cancelled` false and `Flag1` at 1, and cancelling or closing leaves `Cancelled` true.